The victory screen's subtitle ("Survival - difficulty" or "Arcade - difficulty") decides the mode by comparing the current game mode against a name that no longer matches how game modes are defined. Other places that check the game mode have the same problem under different names, so the code does not agree with itself and probably does not build. All these checks should use the one game-mode definition, so the subtitle reports the mode actually being played.

In the mission-completed panel, the second small line builds "Survival" or "Arcade", then " - ", then globals.GetDifficultyText(). It picks "Survival" when globals.s_game_mode equals eGameMode.GM_ENDLESS. Other files use still other spellings for the same check: GameMode.ARCADE, GameMode.SURVIVAL and eGamemode.CLASSIC_GM. So there is no single agreed enum. The value the rest of the code compares against is probably eGameMode with GM_ARCADE and GM_SURVIVE, and s_game_mode is probably stored as an int, which is why the comparisons elsewhere cast the enum.

I'll make this check match the others: compare s_game_mode against (int)eGameMode.GM_SURVIVE. One option is to change the type of s_game_mode to the enum. That would ripple through every place that writes or saves it, and I'd have to check each one. Casting at the comparison is smaller, and it keeps this file in the same form as the attack-spawn and bonus code. I keep the ternary's shape: anything that is not survive still reads "Arcade". That matches today's two-way label, but if more modes exist later they would be shown as Arcade, and that is worth keeping in mind.

The other mode checks change to the same definition: the attack spawning logic and BonusManager.SpawnMultiBonus. I still need to search for any remaining GM_ENDLESS or GameMode references. A test should finish a mission in survival mode and check that the subtitle reads "Survival - " followed by the difficulty text, and do the same in arcade mode for "Arcade - ".